The Countries entry in the administration hub is offered to every signed-in user, including ordinary web clients. Only administrator-level roles should see it, as with Users, so that country configuration is not open to everyone. The administration tests should confirm this.

At the moment CountriesModal carries an AdministrationModal attribute with only a title, group, icon, size and save-button flag. It names no roles, so the hub probably lists it for anyone who can open the page. The attribute already accepts a roles argument. The clean fix is to pass Administrator, Data Administrator, GodMode and KingMode there, rather than adding a special case in the hub page. Other entries that are already restricted, probably Users, likely follow the same pattern, and that is worth checking for consistency.

In the tests, the admin case should now assert that Countries is present and that entries are still distinct. The webclient case should assert that Countries is absent, next to Users. The Hub helper currently waits on FindAll("btn"). That is a tag selector, not a class, so it probably matches nothing and the wait cannot tell when the page has rendered. I will wait on ".col-md-4" instead, which is probably the container each entry renders in.